In the cut-list-by-profile code of the reports, the local list that collects a profile group's pieces is named `lll`. The name says nothing about what the list holds. It appears again and again: in the header-row logic, in the call that builds the cut-list table, in the density lookup, and in every field copied into the profile render data. Readers have to trace back to its declaration to understand any of those lines. The list should have a descriptive name, and the report must produce exactly the same output as it does now.

Today the loop walks over each group in `dctLstProf` and builds `lll`. In a non-header report it copies only the pieces whose `item` matches the first job item. When `_header` is true it copies every piece. If the list is not empty, the code reads its first element as `testCodeTmp` to get the class-type label. It passes the list to `GetTabHeaderCutListByProfLSTA`, looks up the density through `ProfileCache.GetDensity` using the first element's `code`, and fills `profileData` from `lll[0]`. The fields filled are dxf file, mirroring, usage, series, code, treatments, treatment code and description.

The problem is purely readability. `lll` tells a reader nothing, even though everything later in the group's handling depends on it. I plan to rename it `pieces`. That matches the loop variable `pez` and the existing comment about keeping "the first job item's pieces", so the code and its comment will use the same word.

I considered going further. I could collapse the repeated `pieces[0]` reads into the existing `testCodeTmp` local, or fold the if/else that sets `profileData.code` into a single expression. There is also an odd detail: `code` is assigned once unconditionally and then assigned again in the TreatmentCode branch. And the `pieces.Count > 0` check inside the block repeats the outer guard. I am leaving all of that alone. The aim is a rename with no change in behaviour, and touching any of those would turn it into a logic edit that needs its own review. The same applies to passing `partBarNum` twice by ref to `GetTabHeaderCutListByProfLSTA`. I keep that exactly as it is and change only the list argument's name.

The other report files get similar scoped renames of placeholder locals. In the header-bounds code, `test` becomes `headerBounds`. The chart image local becomes `barRenderImage`. `bmp22222` becomes `bitmap`. In the structure-controls code, `iosonostruttura` becomes `isNewStructure` and `rttmp4` becomes `rtLinea`. Each of those is local to its method, so no callers are affected. For this file I need to check that every occurrence of `lll` in the method is renamed. That covers the Add calls in both branches, the Count checks, the ElementAt call, the indexer reads and the call argument, so the code still compiles.

The edge cases stay exactly as they are now. An empty group still skips everything because of the Count guard. The non-header filter still compares only against `_jobItems.ElementAt(0).item`. When TreatmentCode is null or empty, `code` still falls back to the piece's code. Since I only change the identifier, the empty list, the filtered-out item and the missing treatment code all behave the same.

For testing, no new assertion is needed beyond showing that nothing changed. It is worth generating a cut-list-by-profile report in both header and non-header mode, including a profile with a treatment code and one without, and comparing the output with a report produced before the rename. The rows, totals, density-based weight and rendered profile description should match.